The string overloads of `Scatter`, `Reduce` and `AllReduce` on the .NET `vtkCommunicator` wrapper break when the caller passes a short or empty `recvBuffer`. The unmanaged receive buffer is only as large as the string passed in, but the native communicator writes `length` characters into it. That corrupts memory or crashes instead of returning the received data. Callers should be able to pass any `recvBuffer`, including an empty string, with a `length`, and get back the received characters. The buffer handed to native code must always be large enough for `length` characters.

In these three methods the receive side is marshalled with `Marshal.StringToHGlobalAnsi(recvBuffer)`. That allocates exactly enough bytes for the current contents of `recvBuffer` plus a terminator, and the pointer is passed to native code as `recvBufferđ_sbyte`. The native collective operation fills `length` characters at the destination. So if the caller's string is shorter than `length`, which is the normal case when passing `""` as an output placeholder, the native side writes past the end of the allocation. The managed caller never promised a buffer of that size. A `ref string` out-parameter invites passing an empty string, so the wrapper has to size the buffer itself.

I plan to pad `recvBuffer` with `PadRight` up to `length` before marshalling. The allocation then holds at least `length` characters plus the terminator that `StringToHGlobalAnsi` adds. A string that is already longer is left as is, so nothing the caller supplied is truncated. `PadRight` throws on a negative width, so I clamp with `Math.Max(0, length)`. A bogus negative length then behaves as before instead of raising an unrelated exception before the native call. I prefer this to allocating a separate buffer with `AllocHGlobal`, because it keeps the existing allocate/free pairing with `tempunused`. Any later read-back from that pointer probably works unchanged.

A null `recvBuffer` now throws `NullReferenceException` at `PadRight`, where before it marshalled to a null pointer. That was already unusable for a receive buffer, but it is a behaviour change worth noting. Other string overloads in this class, such as gather-style methods, may use the same pattern and still need a look. A test should call each method with an empty `recvBuffer` and a positive `length` and check that the call completes and the returned string holds the received characters. Further cases are a `recvBuffer` longer than `length` and a zero or negative `length`.